The strategy reports have no compact way to show, for a single dimension, where its target sits against its actual value on the rating scale. Readers of the scorecard and cockpit can only compare two bare numbers. Add a table cell that draws a horizontal min–max scale with a hollow marker for the target and a filled one for the actual value, so the gap can be read at a glance.

The table framework in this file already lets form items and cells subclass the base classes and override rendering. A new strategy cell fits that pattern: a subclass of Evdavik.Elements.Table.TableCell that overrides Render and Draw. Render has to report a size and widen the column when needed. I give it a minimum width of 120 and a fixed height of 20, then raise width.realwidth to match, so the scale never gets squeezed illegibly. In Draw I fill the background only if a brush is set. I leave an 8-pixel margin on each side so the markers at min and max are not clipped. I map a value to x linearly and clamp it to [min, max] first, so an out-of-range soll or ist stays on the scale. Tick marks go at each whole step from min up to max, which suits integer rating scales. The target is drawn as an open circle and the actual value as a smaller filled dot, so both stay visible when they coincide.

The cell goes in the norlebex.StraPos namespace next to the report classes, and it takes the colour from the caller. Edge case: if max equals min the mapping divides by zero, so callers must pass a real range. A test could render the cell and check that Render returns a width of at least 120 and a height of 20, and that a wider column keeps its width.